The logic classes in the settings layer are full of throwaway locals: a DataSet is created with new and then immediately overwritten by the query result, or a result is stored in a local only to be returned on the next line. This clutter makes simple retrieve and delete methods harder to read. They should return query results directly, with identical behaviour.

The export-bill retrieve method builds its two-statement query and then does something wasteful. It allocates a fresh DataSet, discards it by assigning the result of BaseOp.GetDs, and returns that. DelBill does the same with an int: it declares Vresult, assigns it from BaseOp.ExcStr, and returns it. Neither temporary is used for anything else, so returning the call result directly changes nothing a caller can observe. The empty DataSet was never returned and only wasted an allocation.

I am keeping the SQL strings and the method signatures exactly as they are, so this stays a pure readability cleanup. The concatenation in DelBill deserves its own look later, separate from this pass. The same pattern appears in sibling logic classes: the department, employee, import, user-role and judge/movement/pay classes. They get the same treatment so the layer reads consistently. Existing tests only need to confirm that retrieve still returns both tables and that DelBill still passes through ExcStr's return value unchanged.